Events for Brilelor (for example "shift-closure") can be put into the integration outbox, counted, and requeued, but nothing can take them back out for delivery. A sender can't ask which queued events of a type are due now, and it can't record whether an attempt succeeded or failed. Without that, nothing ever leaves the queue, retries can't be scheduled or capped, and the attempt count means nothing. We need due events, oldest first, with a way to record delivery or a failed attempt with its retry time. The summary's "latest error" should also follow the newest failure.

Right now the store writes rows into integration_outbox through EnqueueOutbox. GetBrilelorOutboxSummary returns the queued and needs-attention counts plus one last_error, and RequeueOutboxForCompany resets a company's pending rows to queued with zero attempts and no next attempt time. The table already has status, attempts, next_attempt_at_utc and last_error, and the requeue already clears them. Nothing reads those columns to decide what to send, and nothing writes them after a send. A delivery loop has nothing to build on.

I'll add three store methods that take the columns as they are. The first reads due events for one event type: status 'queued' and next_attempt_at_utc either null or not after the caller's now. They come back ordered by created_at_utc, then event_id as a tiebreak, so two events enqueued in the same instant still have a stable order. I pass now in rather than reading the clock in SQL so tests can move time forward; it goes through the existing Utc helper, the same way other timestamps are compared. The rows map to OutboxRecord, including attempts, so the caller can decide when to stop retrying. The second marks an event delivered: it bumps attempts and clears next_attempt_at_utc and last_error. The third records a failed attempt. It also bumps attempts, sets the retry time and error, and takes the status from the caller, either 'queued' to retry or 'needs-attention' to give up. I'd rather the sender own the backoff and the give-up rule than hard-code a retry limit in SQL, because that rule is policy and this class is storage.

The summary needs one fix. It picks the latest error with ORDER BY created_at_utc. Once a retry writes a fresh error on an old event, that ordering surfaces the error of whichever event was created last, not the latest failure. A failed attempt records its next attempt time, so ordering by COALESCE(next_attempt_at_utc, created_at_utc) tracks the most recent failure for retried rows. Rows that were enqueued with an error and no retry time still fall back to their creation time. It's an approximation, since I have no failed-at column, but it uses data already there.

Edge cases. An event enqueued as needs-attention must never show up as due. A row retried in the future must be hidden until its time comes. Requeue resets next_attempt_at_utc to null, so requeued rows become due immediately. I should check the table's status constraint, if it has one, allows 'delivered', and see what else queries the table for status-based assumptions.

The test should enqueue two shift-closure events and one needs-attention event, fetch the due ones, deliver one and fail the other with a retry 15 minutes out. Then it checks that nothing is due a minute later, that the failed one is due after its retry time with attempts at 1, and that the summary shows one queued with "503" as the error. After a requeue, exactly one shift-closure event should be due again, because the delivered one stays out.